On the character selection screen, swiping left or right does not move between characters. The character picked there also does not reliably reach the rest of the game. Swipes should page through characters, and one selected character should be shared everywhere it is read.

In characterSelTween, the release handler builds secondPressPos and then tests currentSwipe. It moves index up when currentSwipe.x is negative, currentSwipe.y is between -0.5 and 0.5, and index is below 2. Nothing ever assigns currentSwipe, and firstPressPos is never recorded when the mouse goes down, so the direction test runs on a stale or zero vector. I will record firstPressPos on GetMouseButtonDown(0) and compute currentSwipe as the normalized difference on release. A tap with no movement normalizes to zero, which fails the strict comparisons, so taps are still left to the raycast path.

charSelected is also a separate static string, while Menu_Vallavex keeps its own charSelected. Two copies can drift apart. Instead of syncing them by hand at each write, I will turn characterSelTween.charSelected into a property that forwards get and set to Menu_Vallavex.charSelected, so existing callers keep compiling. Other readers of either name probably still need a look. A test should check that tapping play after selection loads the game scene without exceptions.